The shop sells Teleport and Triple Jump, but in the test scene neither buff has anything behind it, so buying or using them does nothing. The buff test that walks through every shop buff also leaves them out. Teleport should lift the egg onto the next floor above and leave it standing there. Triple Jump should give the egg a third launch in the air for a limited time, then go back to the normal two. Both need tests, so that these paid items are checked the same way as the other buffs.

Right now `eachBuffStartsAndEndsItsEffect` checks each shop buff against an "on" and an "off" condition. Rokice, SpringShoes, StopTime, SlowTime, SuperJump, FirstFloor, Deviel and the others have entries. Teleport and ThireJump have none, because the scene builds no buffer object for either slot. Those slots are null in the array `buffers()` returns, and the comment there says there is no class for them. Once the two buff classes exist and the scene fills those slots, the tests have to cover them too.

For Teleport, "on" is simply that a `TeleportBuff(Clone)` object is up. "Off" is harder. The clip hides the egg, moves it onto the next floor, then clears, so I want the egg standing on a floor higher than the one it started on. The egg's own y would be a poor baseline, because it changes as the egg moves. The standing floor's y is stable, so I add `floorY0` and take it from `stand0.transform.position.y` at the point where `speed`, `y0` and `stand0` are captured. Requiring `moveStatu == STATUE_STAND` also catches the case where the egg was moved but never set standing. If there is no live floor above, `onHide` just returns and the egg stays put. That condition would then fail, which is correct, since a level has floors above the start.

Triple Jump does not fit the table's shape. Its effect only shows after a jump and two more taps in the air, and it has an 8-second active phase followed by a 3-second warning. So I give it its own test. It sets the tutorial state, gives one unit of item 8 and selects it, enters level 1, plays, and clicks `btnSkill`. It then asserts that the ThireJump buffer exists. Next it taps to jump, waits until the egg is no longer standing, and taps twice more relative to the egg's height.

The test pins down three things. `uptype` should reach 3, which is possible only with `maxUpType` at 3. `viticalSpeed` should be negative right after the third tap, showing the third launch took effect in whatever sign convention `EggController` uses. Finally, waiting up to 12 seconds should see the buffer gone, which covers 8 plus 3 with some slack, and `maxUpType` should be back to 2. That last check matters most. If `stopBuffer` failed to restore it, the extra jump would stay for good.

I am not touching anything else in this file. The existing Rokice item test at the end stays as it is. I should still check that item index 8 maps to ThireJump in the shop data, and that the teleport clip timing registered in the scene gives the `onHide` and `clear` events that the test relies on.